After an SMU zero-cancel has been measured, swept currents still come back with the SMU's leakage offset included. The user wants currents read on an offset-measured range to have that offset subtracted, and the raw readings to return once the offsets are cleared. Without this, low-current measurements on the small ranges are skewed.

Today Decode on a data record finds the first datum matching the channel code and type and returns decoder.Decode of it as it is. If none matches, it returns NaN marked invalid. Nothing takes off the zero-cancel offsets the SMU holds, so a 1 TOhm sweep on the 10 pA range reads the expected current plus leakage even after a zero-cancel. I plan to give Decode an optional offset-info argument that defaults to null, so current callers behave as before. After decoding the matched datum, I ask the info for the offset on that datum's range code. If that offset is not Empty, I subtract its decoded value. The lookup on the offset-info side compares absolute range codes, so a fixed or auto range code for the same range finds the same offset.

The reader is the caller. In Add, when the descriptor is a measured current on a channel that belongs to an SMU, the column should call Decode with that Smu's IOffsetInfo at read time, not take it when the column is added. Reading it late lets a later measure or Clear take effect. A test sweeps 1–5 V into 1 TOhm and should pin three states: leakage included before the zero-cancel, zero leakage after it, and leakage back after Clear.